The huntable spawner adds one animal too many whenever it catches up on missed respawn intervals. After 1.5 intervals it should add one animal, and filling an empty map should stop at the map maximum, but both come out one higher. This quietly inflates hunting resources. Spawning should give exactly one animal per full elapsed interval, never more than the map maximum, and a test should lock that in.

In `HuntableSpawnerHelper`, once the elapsed time `num` exceeds `RespawnRate()`, a catch-up loop runs for i from 0 while i <= Min(Floor(num / RespawnRate()), MaxAnimals()). Because the bound is inclusive, it always runs one more time than the count it computes. Floor(2.5) is 2, but three animals spawn. The comment above the loop even describes this as intended behaviour. When the MaxAnimals cap is the smaller side, the spawner probably produces MaxAnimals + 1, unless some other code limits it, which I still need to check. The fix is to make the comparison strict so the loop runs exactly Min(...) times, and to correct the comment to say that 2.5 intervals spawn 2. I won't add a subtraction elsewhere or change `RespawnRate()`. The off-by-one is purely in the loop bound, and adjusting it anywhere else would blur what the comment documents.

The test builds a deer and a spawner with a 60-second respawn rate and a map maximum of 3. It places the spawner, ticks it once, and expects exactly 3 huntables. It then removes one, waits 90 seconds (1.5 intervals), ticks again, and expects the count to be back at 3. That pins both the cap and the floor-and-count behaviour, and it should fail under the old inclusive bound. Stags are set to max 0 so they don't add to the count.